The cover camera script has small redundancies. It reads `cameraTransform.transform.parent` where `cameraTransform` is already a Transform. It also copies `layerMaskValue` into a local int before the collision SphereCast. Both make the code harder to read. I want them cleaned up, with no change to how the third-person view or the camera collision check behaves.

When the third-person view activates, the code saves the camera's parent by going through `cameraTransform.transform.parent`. Calling `.transform` on a Transform returns the same Transform, so the extra hop does nothing and only makes a reader wonder whether `cameraTransform` is something other than a Transform. I'll read `cameraTransform.parent` directly. The null guard just above still matters. If `cameraTransform` is unassigned and there is no main camera, this line still fails, and this cleanup doesn't change that.

In the collision code, `layerMaskValue` is cast to int into a local `layerMask`, along with a comment about not using -1, and then passed to `Physics.SphereCast`. I'll pass `layerMaskValue` straight in. This only works without a cast if its type converts implicitly to int, like a LayerMask or an int field. I need to confirm the field's declaration compiles this way. For a test, collision should still pull the camera in front of geometry on the masked layers and ignore other layers, and toggling the view should still restore the original parent.